The test helper that wires a plugin's event handlers onto the player and server events hands back the handler object, but no test uses it. The helper should only subscribe the handlers and return nothing, so its signature matches how tests actually use it.

Right now `Handlers(Plugins plugin)` builds an `EventHandlers` from the plugin and subscribes its methods to `PlayerEvents.Verified`, `Escaping`, `Destroying` and `ServerEvents.RoundEnded`. It then returns that instance. The tests in this class probably call it only for the side effect of subscribing, and they check outcomes through `Record(player)` against `UserRecord.UserRecordList`. The return value goes unused and hints at a dependency the tests don't have.

I'll make the method `void` and drop the return, leaving every subscription as it is. The alternative is to keep the return and make callers use it, but nothing in the tests needs the instance. I still need to check each call site in this file. Any caller that assigns the result, for example to a local, would no longer compile and has to become a plain call. The behaviour the tests pin down stays the same: once the helper runs, the events are handled and the records update.